When a data context runs under user substitution and is forked, the forked context loses track of who the original user was. Its original user UUID and username come back empty. A fork should keep the original user, so that code reading these values in the fork, such as probably auditing, still sees the real user.

Right now CloneForFork on DataContextSettings builds a new settings object and copies a fixed set of properties: IsSyncMode, Localizer, Model, Services, PerformVersionCheck, PrepareLocalizations and others. OriginalUserDetailUuid and OriginalUsername are not in that set, so a forked context acts as if no substitution ever took place. The fix is to copy both properties in the same initializer as the rest. Moving them out of the settings or rebuilding them from the context's current user would not work, because under substitution the current user is the substitute, not the original. I should also check whether other properties are missing from the clone in the same way.

The test builds a DataContextSettings with a DbClientSettings, a fresh Guid and the username "Administrator", calls CloneForFork with a real context, and asserts that the fork has the same UUID and username. Both values must be non-default, or the test could pass even with the bug still there.